The image component and the shape component each carry their own near-identical code to read and write their option lists (desc_ImageList, desc_ShapeList) in the SVG, including the desc marker handling. This duplication makes the two drift apart easily. I want one shared implementation so both behave identically, with no change to the saved SVG.

Today the image component parses by looking up the DescImagesList child under Ns. If it exists, it converts each child element with FromXElement<ImagesListOption> into ImagesListOptionList. SaveImagesListToSVG removes the node, rebuilds it in order with ToXElement, appends it to MyXmlNode, and sets the Desc sub-element to DescFields.ImageList, or to an empty string when the list is empty. The shape component repeats this almost line for line with ShapeListOption and DescFields.ShapeList. The only differences are the element name, the item type and the marker string, so the natural fix is a pair of generic protected helpers on the shared base class.

The helpers take the element name, an IList<T> and the marker. The base file needs System.Collections.Generic for that. Both components then call the helpers, and the rule that sets ListView when the list is non-empty stays where it is. The edge cases carry over unchanged: a missing list element leaves the list empty, and an empty list still writes an empty list element and clears the marker. A test should round-trip both list types, confirm that order is kept, and check the marker for empty and non-empty lists.